The "Object scale" and "Camera sensitivity" text boxes in the toolbar take their default auto-sized width. That wastes toolbar space for a field holding a short number like "1". They should be narrower, about the width of a few digits.

Right now tspObjectScale and tspCameraSensitivity are built as ToolStripTextBox instances with only Text = "1". With no explicit size they fall back to the ToolStrip's default text box width, and that is wider than a small numeric factor needs. The toolbar also holds the mode combo box, separators and labels, so the extra width crowds the row.

A fixed width only works if AutoSize is turned off; otherwise the ToolStrip layout can override the size I give it. So for both boxes I set AutoSize = false and Size = new Size(50, 23). A height of 23 probably matches the usual toolbar item height, so the row shouldn't jump. I apply the same values to both so they look alike. The event handlers and text parsing elsewhere don't depend on width, so nothing else needs to change. To check, I'd look at the toolbar and make sure values like "0.25" still fit without clipping.